The crash-point collision loop in the physics component is hard to follow because of how its temporaries are named. The out-parameters filled by FunGridManager.obstacleCollision are called startDelta, startObstacle and tR. That suggests a start-relative offset, when the value is actually an absolute point, and the loop then subtracts the crash point's start from it to get the real delta. The parameters should have names that match what they hold, so readers stop confusing them with resultDelta. Behaviour must stay exactly the same.

For each active crash point, the loop calls FunGridManager.obstacleCollision from initPos plus the crash point to that same position plus speed. It receives an out point, the obstacle hit, a parameter value and a potential new reference. It then keeps whichever hit lies closest to its crash point's start, comparing squared magnitudes against resultDelta. The trouble is that the out point is named startDelta, yet the code computes the real delta by subtracting initPos plus the crash point from it. So "delta" is the wrong word, and "start" wrongly ties it to the starting position. The names startObstacle and tR also say little. startObstacle is simply the obstacle this crash point hit, and tR is presumably the collision parameter along the path, though I would check obstacleCollision's signature to confirm that.

I am renaming the three locals to hitPoint, hitObstacle and hitT. The "hit" prefix groups them as per-crash-point candidates, and the "result" prefix stays with the chosen winner. I am not touching resultDelta, resultObstacle or newRef, because their names already read correctly next to the new ones. I am also leaving the redundant `resultObstacle != null` check in the condition alone, so the change stays a pure rename.

None of these locals is used outside this method's scope. Even so, I will search the rest of the method for any later use of startDelta, startObstacle or tR, because a missed reference would fail to compile. No other file needs changes. Existing collision tests, or a scene check that a character still stops at the same cliff edge, should show identical positions before and after.